A visitor without a valid session is let through to pages that should need one, when the page's address happens to contain a session-free entry such as "/login" somewhere in the middle. For example, "/CrmMainFrame/MainPage/login" is treated like the login page. Such a request should send the visitor to the login page. Only addresses that really are one of the listed session-free pages should skip the check. This matters because a stray segment in a route can otherwise skip the lost-session redirect for a real CRM page. The check should also keep working when the site is not at the root.

In CrmBaseController, when the session is gone, the code builds a lowercased path from httpRequest.Path. It then marks the page session-free if any entry in pv_pagearray occurs anywhere in that path, using IndexOf != -1. With the list from Web.config ("/login", "/crmmainframe/login", "/logout", "/m/login"), a path like "/crmmainframe/mainpage/login" contains "/login" and passes as session-free. So the visitor is never redirected.

The fix is to anchor the match at the start of the path. I can't just switch to StartsWith on Path, though. Path includes the application's virtual directory, so under a non-root application no entry would ever match, and even the real login page would redirect. AppRelativeCurrentExecutionFilePath gives "~/..." relative to the application. Dropping the leading "~" with Substring(1) and lowercasing leaves a path shaped like the list entries, and StartsWith then compares them properly. Real session-free pages such as "/login" or "/m/login" still match as before.

For the test, I'll add a case that sets pv_pagearray through reflection to the Web.config values. It builds a FakeContext for "/CrmMainFrame/MainPage/login" and gives it a fresh session with CRM_VirualPath "/" and theme "default". It asserts that executing CrmMainFrameController throws ResponseEnded and that the fake response's RedirectLocation is "/login". That pins the case that used to slip through. The existing redirect test keeps running alongside it.

The fake request needs more members. I'm overriding Path, Headers and Url so they come from _path (Headers is an empty collection). HttpRequestBase's defaults throw, and probably something on the redirect or controller path reads these. I still need to confirm that the fake request returns a sensible AppRelativeCurrentExecutionFilePath for _path. If it doesn't, the new check will throw or compare the wrong string. I also need to check whether anything else still reads httpRequest.Path for the same purpose.